The shell-firing code in EnemyController assigns the result of every Instantiate call to a local GameObject `go` and casts it with `as GameObject`. None of these locals is read afterwards, so each branch carries a dead variable that clutters the method and probably triggers unused-variable compiler warnings. I want the enemy's shooting logic to spawn the same shells in the same places for sunwukong, zhubajie and the fallback character, without the unused locals. This keeps the warning list meaningful and makes the branch logic easier to read. The player's matching code should get the same cleanup.

Right now the method picks a shell prefab by the enemy's `name`. For "sunwukong" it loads "Shell/enemy/bianpao". For "zhubajie" it loads "chazi2" when `GameController._instance.posCount == 1` and "chazi1" otherwise. Any other character gets one of "huanggua1", "luobo1" or "qiezi1", chosen by `UnityEngine.Random.Range(0, 3)`. Every branch instantiates at the shoot position's x and y with the player's z and `Quaternion.identity`. It then stores the result in a block-scoped `go` that nothing ever reads, and only after that does it move on to the `spark` check.

The problem is purely one of noise. Each `go` is declared inside its own if/else block and dies at the closing brace, so the `as GameObject` cast buys nothing. Calling Instantiate as a bare statement keeps the object creation and drops the unused local. Behaviour should not change. The spawned object is still placed in the scene, and the random draw, the `posCount` test and the resource paths all stay exactly as they are.

I thought about the larger refactor the code invites. Every branch repeats the same position vector and differs only in the path, so I could pick the path string first and call Instantiate once. That would be tidier, but it reshapes the control flow, and I'd rather keep this change mechanical and obviously behaviour-preserving. The dedup can come later as its own step. PlayerController has the identical pattern with an unused `shellObj` across its sunwukong, zhubajie and index-based branches, so I'm cleaning that up too for consistency. I'm also dropping a stray divider comment above the GameController class while I'm in there.

There is one edge case. `Resources.Load` returning null for a missing prefab behaves the same with or without the local, because the cast result was never used. To check this, I'd confirm each enemy type still spawns the right shell at the same position. Zhubajie should be tried with `posCount` both equal to 1 and not, and the fallback character should produce each of the three vegetables over repeated shots. The build should also no longer report unused-variable warnings for these locals.